Three things go wrong in the classic OddsMaker window when it runs under Mono. The toolbar comes up blank, so the choose-alerts button, the run button and the config label cannot be seen. After alerts are chosen, the label reads a window name taken from the config, and that name can be empty. The results window opens wherever the environment's default places it, not near the OddsMaker window that produced it. The toolbar should be usable on Mono, the label should always say something meaningful, and results should open beside their source window.

Today the constructor builds the toolbar by passing _choose, _run, a separator and _configLabel straight into the ToolStrip constructor. Mono's ToolStrip draws none of the items it gets this way. I will create the strip empty, add the items through Items.AddRange, and leave a comment so nobody folds them back into the constructor. ShowConfig sets _configLabel.Text from GuiEnvironment.GetWindowName(_config), which can be blank. The caption note already uses StrategyName, so the label should follow the same name. When the config is empty the label stays "No alerts chosen". When there is a config with a blank StrategyName it shows "Alerts chosen". Otherwise it shows StrategyName. The label and caption then agree whenever StrategyName is set. The V2 panel needs a matching fallback, though it keeps using GetWindowName. In Run, the OddsMakerResults window is placed with SetWindowOpeningPosition(results), so it opens without reference to the OddsMaker window. I will pass this as the second argument, assuming that overload positions the new window relative to a parent. I should check that it does.

Tests in the signed-in program should check three things. First, that all four toolbar items end up in the strip's Items. Second, that the label text is correct in each of the three config and name cases. Third, if practical, that the results window opens placed relative to the OddsMaker window. Running the toolbar check under Mono matters, since that is where the drawing failed.